The enemy AI code has confusing names. The range flag on the waypoint component is called `inPlayerInRange`, which reads like a typo. The shooter's raycast result is called `hitt`, which sits right beside `hit`, and the jet's distance variable is misspelled. This makes the code harder to read and maintain. Please clean up these names without changing any behaviour.

The shooter script asks `wayPoints1` whether the player is in detecting range. It reads the public field `inPlayerInRange` for that. It then casts a ray from 1.5 units above its position toward `myPlayer`, storing the result in `hitt`, and fires only when the collider hit is the player. The name `hitt` is easy to confuse with the existing `hit` field in the same class. The "in…In" prefix on the bool should be "is", as for any boolean. I'll rename the field to `isPlayerInRange` and the raycast result to `rayHit`. I'll also fix `shootingDsitance` in `JetAI` while I'm at it.

Because `isPlayerInRange` is a public field, every reader has to change together. That means the `Update` in `wayPoints1`, its doc comment, this shooter, and the assertions in `JobTests` on the Rifler. Anything else that reads the field, including prefabs or other scripts, still needs a look. The existing tests should keep pinning the same behaviour: the Rifler is out of range and walking at first, then in range, facing the player and firing. Nothing new needs testing. The logic itself stays identical.